When the grid is sorted or filtered, search by code or name jumps to the wrong row. The match is found in the underlying table's order, but that index is used as the binding position. Search should land on the first matching row as the user sees it in the grid, across all the list screens.

Right now the search loops over objDataGrid.dt.Rows, counts rows in table order into foundIndex, and then uses that count as a position on objBindingSource, which starts from Position. That only works while the binding source is neither sorted nor filtered. After a sort, the "first" match may not be the first one on screen, and the position lands on an unrelated row. After a filter, the table can hold rows that are not in the view at all. The fix is to enumerate objBindingSource itself, which yields DataRowView items in display order, and read values through row.Row.ItemArray. The counted index then means the same thing as a binding position. I could instead map each DataRow back through the view, but walking the binding source is simpler and matches how the position is interpreted.

The same loop appears in several list forms, so each one needs this change. Doc comments that promise table order also need rewording. The existing behaviour stays: a case-insensitive prefix match, an empty string matching the first row, and no position change when nothing matches. The note that idIndex comes from the grid columns but indexes the table still deserves a look. A test should sort the grid descending and check that the search picks the first displayed match. It should also filter rows out and confirm that hidden rows are never selected.